The five variant pictures on the entry edit form pull their images from resource accessors with cryptic two-letter names (km, kr, ki, kb, ka). Nothing in those names says which variant each image belongs to, so anyone maintaining the form or the image resources has to guess the mapping. The resource images should be named after the variant they illustrate: variants 0 to 3, plus the "other" variant. Each picture box should then clearly show the image for its own variant, and the form's behaviour should stay the same.

Right now EntryEditForm's designer code sets VariantPicture0 through VariantPicture4 from global::ImageResources using km, kr, ki, kb and ka. The mapping is 0 to km, 1 to kr, 2 to ki, 3 to kb and 4 to ka. It is only recorded in these assignments, and the short names are unclear on their own. All five boxes sit at the same Location (141, 222). VariantPicture3 is 118 high and the others are 95, so the form probably shows one at a time depending on the selected variant. That makes it important that each box gets the right image.

I am renaming the resources to shape-based names, Tvar0 to Tvar3 and TvarOstatni for the fifth variant. Each box keeps the image it showed before: VariantPicture0 takes Tvar0 where it had km, and so on through VariantPicture4, which takes TvarOstatni in place of ka. The rename happens at the resource level, not through a comment or a wrapper. That way every other consumer of ImageResources benefits too, and the designer file stays plain assignments. Only the Image lines change. Location, Name and Size stay exactly as they are, including the repeated "pboxSklo" Name, which I'm leaving alone here.

The ImageResources class and its backing resource entries need the matching rename. Any other callers of km, kr, ki, kb or ka elsewhere in the project still need a look, or the build breaks. A reasonable check is that the form builds, and that switching through each variant shows the same picture as before, with VariantPicture3 still the taller image.